The `load` method and the `IsNull` property of `AlphaSpriteRef` are harder to read than they should be. The null checks on the sprite and alpha references cast each one to its base reference type first, which adds clutter and makes a reader wonder whether the cast does something. The two pending load requests also have terse, unclear names. Please tidy this up so the loading flow reads plainly, without changing how sprites and alpha textures are loaded or when the callback fires.

Right now `IsNull` and the alpha check inside `load` compare `sprite` and `loc_alpha` against null only after casting them to `ObjectRefBase`. The cast implies that `SpriteRef` and `TextureRef` derive from that base. If so, the cast looks redundant: either way the comparison goes through the same equality rules. I want to drop it and compare the fields directly.

One thing I still need to check before removing the casts. If `SpriteRef` or `TextureRef` declares its own `==` operator, the cast was forcing the base-type comparison, and dropping it would switch to the derived one. I'll look at those types. If neither overloads equality, the comparison is the same.

The other issue is naming. `cpreq` and `preq` say nothing about what they hold. I'll rename them after what each one loads: the sprite request and the alpha texture request. I'm keeping `loc_alpha` as it is, because its comment explains why the struct field is copied to a local before the lambdas capture it, and that reason still holds.

Everything else stays the same. The same `LoadObjectAsync` calls go out. The `watching` / `watchObject` guard is unchanged, and so is the fallback where a failed alpha load still delivers the sprite alone. Both renamed locals are confined to `load`, so nothing outside the method needs updating.

A test should pin down four things:
- `IsNull` is true for a null sprite reference and for an empty guid.
- It is false for a populated sprite reference.
- `load` with an empty alpha reference still calls back with the sprite.
- `load` with a valid alpha calls back with both.